In the platform navigator, an item's enabled/editable state for its check box is sometimes wrong. This happens mostly when the item did not yet carry the check box flag. Platforms whose enable state is not editable should show a check box that can't be changed, and editable ones should show a normal check box, every time the item is built or refreshed.

Right now, for each platform we read isPlatformEnabled and isPlatformEnabledEditable, then set the checked state. Next we call SetNavigatorItemEnableEditableState. Only after that do we OR CheckBoxFlag into navItem.ExtendedFlags if it is missing. My guess is that the editable-state helper works on, or checks, the item's extended flags. If so, a later flag update either overrides what it set or was missing when it ran. So the first time an item gets its check box, the editable state probably doesn't take. I still need to check the helper's body to be sure.

The fix is to change the order. I call SetNavigatorItemEnableEditableState after the check box flag is guaranteed and before UpdateNavigatorItemState. I'll leave the helper itself unchanged. A comment will explain why the order matters. A test should build an item with no CheckBoxFlag for a platform whose enable state isn't editable, and check that the item ends up both flagged and non-editable. It should also cover an item that already has the flag, and an editable platform.